The code-completion classes sit in a namespace called just `a`, and the parse-tree types they use sit in one called `b`. Signatures like `b.Parameter` or `b.RoutineNode` say nothing about which layer a type belongs to, which makes the code hard to read, navigate and search. The two namespaces should get descriptive names that say what they hold: one for code completion and one for the parse tree. Every reference across the project should follow. Behaviour must not change.

Today `ParameterElement` lives in namespace `a` and imports `b`. It stores a `b.Parameter` declaration, and its three constructors take a `b.Parameter` along with a `CodeDocument`, declaring type and `CodeCompletionProvider`. Nothing is wrong at runtime. The problem is that the single-letter names hide the architecture: `b.Parameter` could be anything, and `a` gives no hint that these are completion-side wrappers over parse nodes.

I rename `a` to `CodeCompletion` and `b` to `ParseTree`, since that is what each holds. In this file that means changing the namespace declaration, the using directive, the field type and the three constructor parameter types. I keep the explicit qualification, `ParseTree.Parameter` rather than a bare `Parameter`, even though the file imports `ParseTree`. `ParameterElement` derives from `ParameterSymbol`, so a bare name might bind to something else. I don't want to risk a resolution change during a rename. The type names themselves stay untouched.

Every file that declares or references these namespaces must change in the same step, or the build breaks. That includes `MethodElement`, `FieldMember`, and the delegate-member code that calls `new CodeCompletion.ParameterElement(...)`. One file declares both `ParsedDelegateType` and the delegate-member class, so it changes in two places. I still need to check for string-based lookups, reflection or serialized type names that embed `a.` or `b.`, because the compiler won't catch those. No new behaviour needs a test. A clean build plus the existing completion tests, run unchanged, should show that parameter lists, result types and browsable-state lookups resolve as before.